The image pyramid manager code has local variables with names that hide what they hold. Some carry numeric suffixes, such as job2, sourceData2, layerGroup2 and filename1. One is misspelled as preproceesParameters. Some use unclear names, such as cercObj and enlightenmentProgressChanged, and one local is capitalised like a property (Space). This makes the code harder to read, review and search. The goal is for these locals to have clear, correctly spelled, conventionally cased names that say what they hold. Behaviour must not change in any way.

The image pyramid manager file works, but several of its local names make it harder to follow. In the routine that posts a PyramidUpdatedJob after disposing a record, the job is called job2 even though no first job exists in that scope. The pyramid-creation routine copies job.SourceData into sourceData2. It then uses that for the pyramid location, the tile layer view size, the pixel-format checks that pick a tile image provider, and the MultiChannelGuid passed to the new ImagePyramidRecord. The recursive InitializePyramidLayers loop casts each layer to ILayerGroup as layerGroup2. RefreshTile stores the result of GetTilePathInProject in filename1 and later assigns it to ImageFile on the PyramidDrawImageJob. The multi-channel loader spells its parameters preproceesParameters and its flag isNewPreprocessParametersfile. The two color map conversion loops use cercObj for the project-side ColorMap object.

None of this is a functional bug. The cost is readability. A "2" suffix makes a reader look for a first variable that isn't there, and a misspelling defeats text search for "preprocessParameters". The name cercObj says nothing about which of the two ColorMap types it holds. That matters because the conversion loops go between Maps.Common.Various.ColorMap and Rendario.Applications.Perseus.Project.ColorMap.

I'll pick names that state the role. The job becomes updatedJob. sourceData2 becomes sourceData, since nothing else in that method uses that name. I need to check the whole method scope so the plain name doesn't clash with another local or a field. RefreshTile already declares a sourceData of its own, but that is a separate method, so it isn't affected. layerGroup2 becomes childLayerGroup, which sets it apart from the layerGroup parameter it was derived from. filename1 becomes tilePathInProject, matching the method that produces it. cercObj becomes projectColorMap in both loops, because in both it is the Project.ColorMap instance. That leaves the plain colorMap for the Maps-side object, so each direction reads consistently. I considered shorter names, but these follow the types involved. Shadowing is the thing to watch: in the loop that reads channelDefinition.ColorMaps, colorMap is the new inner object; in the opposite loop it is the iteration variable. Neither conflicts with projectColorMap.

The sibling files need the same clean-up so the namespace is consistent. In the progress-reporting code, enlightenmentProgressChanged is subscribed to and unsubscribed from imageFileHelper.ProgressChanged. Naming it imageFileHelperProgressChanged makes the pairing obvious. Both the += and the -= in the finally block must use the same variable, or the handler would leak. In the disk-space estimator, the local Space is cased like a property next to real properties SpacePerChannel, AcquiredSpace and TotalSpace. Lowercasing it to space removes that confusion, provided every accumulation, the multiplication by numChannels, and both switch cases are renamed too.

For edge cases, the only risk is a missed occurrence or a new name capturing a different symbol. A missed occurrence fails to compile. A capture could compile silently if a field had the new name, so I'll check for fields named sourceData, space or preprocessParameters in those classes. In the tile-provider branch I also see the member access tileImageProvider.PreprocessParameters assigned from a local preprocessParameters. That is a different method from the multi-channel loader, so renaming there creates no ambiguity.

A test should pin down that behaviour doesn't change. Existing pyramid creation and loading tests should still pass. So should a round trip converting channel color maps to project definitions and back, which keeps Color, IsSolid and the user intensity limits. So should the space estimator's AcquiredSpace and TotalSpace for a known tile layout. A build with warnings enabled is the main check here.